The price helpers in PriceCalculator hard-code a tolerance of 0.01 (and 0.01m for decimals) every time they decide whether a price and its before-discount price are effectively the same. The figure appears in several overloads of the discount split and in all four IsThereBeforeAndAfterPrice overloads. Because it is a bare literal, nothing says it means "smallest meaningful money amount", and changing it means finding every copy. The tolerance should be defined once, per numeric type, with a meaningful name. All of these comparisons should use it so they stay consistent.

Today the methods that split a price into a current price and an optional before-discount price all start with the same check. If the two values are equal within 0.01, they return the price with a null before-discount value. This appears in the double? and double overloads, and in the decimal? and decimal overloads with 0.01m. The IsThereBeforeAndAfterPrice overloads do the inverse. When both prices are positive, they report true only if the two values are not equal within that same 0.01. That is eight places with the same magic number, in two flavours.

The number stands for a single idea: the smallest amount of money worth telling apart. Written inline, it hides that meaning, and it invites drift. Someone could change one overload to 0.001 and leave the others, so that a price split and IsThereBeforeAndAfterPrice disagree about whether a discount exists. I want one named value per type, MinimumPossibleMoneyAmount for double and MinimumPossibleMoneyAmountM for decimal. These follow the pattern already used in the quantity calculator, which works with MinimumPossibleQuantity and MinimumPossibleQuantityM and is getting its default step of 1 named the same way. Two constants rather than one plus a conversion keep the decimal paths free of double arithmetic. The M suffix matches the convention the codebase already uses. I will define them in the class or in whatever shared place the quantity constants live, but I still need to check where those come from so the new ones sit next to them.

This is a pure refactor. The constants must hold exactly 0.01 and 0.01m so behaviour is unchanged. Boundary cases stay as they are: a difference of exactly one cent behaves as it did before, whatever EqualWithTolerance does with the edge. NaN and non-positive before-discount prices are still filtered before the comparison in the double overload, and the positivity checks in IsThereBeforeAndAfterPrice are untouched. I must not change the argument order in the calls. The split methods pass the price first, and IsThereBeforeAndAfterPrice passes the before-discount price first. EqualWithTolerance is probably symmetric, but there is no reason to touch it.

Nothing else in this file needs to change beyond adding the constants if they don't already exist. Other callers that compare money with their own literal 0.01 probably exist elsewhere. They are candidates for the same treatment, but I'll keep this change to these comparisons.

Tests should pin the current behaviour so the refactor is provably neutral. For both double and decimal, they should check that prices differing by less than a cent collapse to a single price with a null before-discount value. Prices differing by clearly more than a cent should keep both values. IsThereBeforeAndAfterPrice should agree with the split methods on the same inputs. A small test that the constants equal 0.01 and 0.01m would catch an accidental change of the value.